The hardware inventory report pulled from Configuration Manager breaks or comes out wrong when the data is imperfect or the run is interrupted. If a WMI query fails, processing carries on with missing results. A device ID that appears twice in the query results throws. A device with no computer-system or enclosure rows throws, or silently stops all remaining devices from being processed. A cancel request, or a closed PowerShell runspace, is ignored until the whole query finishes. The report should skip devices with missing data, stop cleanly on query errors, and honor cancellation promptly.

Today the report method calls UpdateCMInventoryDataFromQuery and then assigns column visibility and inspects hardwareReport.DeviceInfoList. It never checks cancelFlag afterward. If the user cancels during the long ConfigMgr query, the method still goes on to build and act on a report nobody wants. I want a non-blocking check of cancelFlag, a WaitOne(0) guarded against null, right after the query returns, and an early return of false.

Inside the query routine, the first Get-WmiObject call writes ErrorMessage through its out parameter, and nothing looks at it. On failure the code goes on to iterate whatever came back, which is probably an empty or partial list, and may report success. The same is true of the tasks1 query. After both calls I plan to return false when ErrorMessage is non-empty. The routine's bool result already carries success, and the caller receives the message through its out string, so it can surface the failure.

When the code builds idDeviceMap, it calls Add on the resource ID directly. If the query yields the same ResourceID more than once, Dictionary.Add throws and the whole report is lost. I will guard the Add with ContainsKey so the first entry wins. That is harmless here, because the entry is keyed on the ID and both copies hold the same ID-derived name. The ID still goes into deviceIdsToSearch a second time, which I leave alone. It probably only means a duplicate lookup, but it is worth a look.

The per-device loop has the worst problems. It calls ElementAt(0) on task2, task3 and task4, which throws on an empty result list, so the null check after each one can never catch that case. Worse, the task2 and task3 checks use break, so one device without a computer-system or enclosure row would end processing for every device after it. The task4 check already uses continue. I will switch all three to FirstOrDefault, so an empty list gives null, and make the two breaks into continue, matching task4. A device lacking one class of data then keeps whatever was filled before that point, and the others still get processed. The earlier break when deviceInfo is null I leave as it is, since it sits outside these result checks. Only the later per-device queries are skipped by continue. A task3 miss, for example, leaves that device without BIOS details.

Each loop iteration runs three remote queries. If the runspace is torn down mid-loop, the remaining calls are wasted or fail. At the top of each iteration I will check powerShellRunSpaceClosedFlag the same way, null-guarded with WaitOne(0), and return false. I am not checking ErrorMessage after task2 through task4. An empty result for one device should not fail the report, and the FirstOrDefault null check already covers that case.

Tests should cover these cases. A duplicate ResourceID in the first query must not throw. A device whose computer-system or enclosure query returns nothing must be skipped, and later devices must still be populated. A non-empty ErrorMessage from the first or tasks1 query must make the routine return false. Cancellation signalled before the query returns, or a runspace-closed signal during the loop, must give false with no report produced. Null flags must behave as before.